The airline-loading startup step no longer builds. It passes a parameter name that `GetAirlines` no longer accepts, and it uses a log level that has been renamed. An empty airline list blocks startup, so it should also be shown as an error rather than a warning. The step needs updating so startup loads airlines again.

The step pages through `_garmevexClient.GetAirlines` 50 at a time. It calls with the named argument `paginationParams:`, but the client's parameter is now named `pagination`. The new API tests pass `PaginationParams` positionally, so they do not show the name. When no airlines come back, the step logs `LogType.Warn` through `AddDisplayLog` and returns a `StartupError` of kind `ServerError`. Elsewhere the log levels are being renamed (`Msg` → `Info`, `Phase` → `PhaseChange`, and `Warning` becomes `Error` for failures). `Warn` probably has to go too, and a failure that aborts startup fits `Error` anyway.

I'll rename the argument rather than make it positional, which keeps the call readable. The paging behaviour stays as it is: a failed page stops paging but keeps the earlier pages. The cancellation check still returns the partial list. Any other `Warn` or `paginationParams` uses probably need the same fix. A test should check that an empty result produces the error log and a `ServerError` failure, and that multi-page results are combined.